The PDF export in the UI session code and the drawing print command each carry their own copy of the printer-DC printing sequence: start the document, draw the sheet on the canvas page, end it, delete the DC. The copies have already drifted; only the print command knows how to handle several sheets and restore the active sheet. I want the PDF export to go through the same printing path as the print command, printing the active sheet as it does today. It should still open the PDF afterwards only when the document actually started, so the two outputs cannot drift apart again.

Today `PrintDrawingCommand.execute` shows the drawing print dialog, takes its printer DC and calls `StartDoc` with a localized document name. If that succeeds, it walks the checked sheets, or just the active sheet's index when none are checked. It makes each one active so the active sheet viewer's canvas draws it, and prints a page per sheet using `printScreen` or `print` with the dialog's scale-to-fit and black-and-white choices. It then restores the original active sheet by index and deletes the DC either way. The PDF export in the UI code repeats a smaller version of this by hand. It starts the doc with its own `DOCINFO` (session name, output path), prints only the active sheet with scale-to-fit on and black-and-white off, ends the doc, opens the PDF if asked, and deletes the DC.

The duplication is the problem. Both paths need the same StartDoc/StartPage/EndPage/EndDoc/DeleteDC bracketing and the same canvas call. Any fix to one, such as page handling or how extents and FHL views are passed, has to be remembered in the other. The print command's loop already covers the single-sheet case, because a null or empty sheet list falls back to the active sheet.

So I'll pull the body after the dialog into a public static method on `PrintDrawingCommand`. It takes the browser, the DC, a caller-built `DOCINFO`, the sheet indices and the three print flags, and it gets the context from the browser itself. It keeps deleting the DC and returns whether `StartDoc` succeeded. That return value lets the PDF caller keep its rule of opening the file only when the document started. Passing in the `DOCINFO` rather than a name lets the PDF path keep setting `lpszOutput`. I prefer this to a virtual hook or an instance method because the PDF code has no command instance, only the owner browser. `execute` shrinks to the dialog handling plus one call. The local `context` it used before is probably unused now and needs a look. The doc comment moves to the new method.

Edge cases: the PDF caller passes null for the sheets, false for print-screen, true for scale-to-fit and false for black-and-white. That matches its old `print` arguments. It now also goes through the activate-then-restore step for the active sheet. That should be a no-op in effect, but it may trigger a viewer refresh, which I should check. If `StartDoc` fails, the DC is still deleted and the result is false, as before in both paths.

Tests should pin down four things. A PDF export writes one page for the active sheet and opens the file only when `launchPDF` is set and the document started. Printing with no checked sheets prints the active sheet. A multi-sheet print leaves the originally active sheet active afterwards. A failed `StartDoc` returns false without printing.